Many view-model files across the modules carry using directives for namespaces they no longer reference. This leaves IDE warnings, misleading dependencies and needless coupling between projects. The wanted outcome is import lists that reflect what each file really uses, with everything still compiling.

This file imports EvraTo.Framework.Common.Utility, EvraTo.Framework.Common.Module.ViewModel.JobSafetyAnalysis and EvraTo.Framework.Common.Model.JobSafetyAnalysis. My understanding is that nothing in the file resolves a type through them. The other JobSafetyAnalysis imports stay: ModuleNavigation.JobSafetyAnalysis and Contracts.Custom.JobSafetyAnalysis. So do Marine, ViewModelBase, Telerik and MvvmLight, because the file still needs them. I'm dropping only the three that are dead rather than reordering or merging directives, so the edit stays small and easy to review.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. Extension methods from a Utility namespace are the easy case to miss. I need to check that before I remove anything. The same cleanup covers many sibling files. Some of those really need Data namespaces they currently pick up only indirectly, so they gain directives such as EvraTo.Framework.Common.Module.ViewModel.Data. There is no behaviour to test. A full solution build with no new errors is the check, along with the unused-using warnings going away.